The BeginPlay and EndPlay loops over Cinematic.AllTracks use confusing local names. Each track is called "allTrack" and the cast result is called "obj". That makes the loops harder to read and review. The names should say what each value is. Behaviour must not change.

Both private methods do the same thing. They walk every track in Cinematic.AllTracks and cast track.Property.Instance to ICinematicPlayable with "as". If the cast succeeds and Active is true, they call BeginPlay or EndPlay on it. The logic is fine. The problem is the names. "allTrack" suggests a collection when it is a single Track, and "obj" hides that the value is already typed as ICinematicPlayable. I plan to rename them to "track" and "playable" in both loops so the two methods still read the same.

This is only a rename of locals inside each method. The null check, the Active check and the calls stay as they are. I am not changing to pattern matching or pulling the loops into a shared helper, which would change the shape of the code. Nothing outside these methods can see the locals, so no other code needs to change. Any existing behaviour tests should still pass without edits.